Across the debug helper modules, receive-log filters and frame-to-bytes log conversions use inconsistent enum member names that do not match the shared Tuya library's receive operation type and frame field flags. This ZigBee cloud-side handler must match those names so every module builds and logs received frames the same way.

In this handler, RecvServerLog returns early unless log.OpType equals OperateType.RECED. The frame-receive path turns the frame into bytes with FrameFieldType.NOS only to log the hex, then passes the frame itself to DataAnalysis. Sibling handlers use differently spelled members for the same ideas (RECED, Recv, recv, 接收数据, OPERATE_TYPE_RECV, Report), and some still import Calrebex namespaces. They all move to OperateType.Receive and the library's flag names such as All, Len, Header and Data. So I align this file and use OperateType.Receive for the receive check. I can't tell what NOS was meant to select. I choose FrameFieldType.All because the ZigBee MCU-side handler logs the full frame with All and the GetReceiveData/GetReceiveLen helpers convert the frame with All.

Parsing does not change, because DataAnalysis still takes the frame object. Only the logged hex can differ, since it now holds every field. Other modules that still use old member names or old namespaces need a look. A test should check that a log entry for sent data is ignored and a received one is processed. It should also check that the logged bytes equal ConvertFrameToBytes with All for a sample frame.